The dungeon hook result message (8/81) does not match what the server sends. It reads its reward list as 64-bit key/value pairs, while the protocol now uses the regular 32-bit key/value pair. The client has to decode it with the current layout so the reward data after `time` comes out right.

Right now `DungeonHookResultMsg_8_81.read` reads a uint `time` and then fills `list` with `PCustomDataType.PKeyValue64.readLoop`. The protocol definitions now use plain `PKeyValue` for these lists, so reading 64-bit entries would pull the wrong number of bytes per element. The values would come out garbled, and the stream offset would drift for anything read after them. The fix is to change both the field type and the read call to `PKeyValue`. Other message classes are being moved the same way (guild war live update, pet card messages, lotto, coin tree and so on), so this one follows that pattern rather than keeping a special case.

Changing the list's element type breaks any caller that handles `list` items as `PKeyValue64`, for example one reading a 64-bit value. Those uses still need a look and an update. A good test builds a buffer with a time, a count and several 32-bit key/value pairs, then checks that `read` gets every entry back and uses up the whole buffer exactly.